The fourth tier has five dragons, but none of them is the hidden dragon that the game expects, so dragon 20 is only one more ordinary colour. Dragon 20 should be the hidden one. Its attack combines white chaining, red multi-hits and yellow rapid hits at once, and its damage is scaled down to match. Separately, the white thunder effect leaves its pooled object behind after the light fades. The whole effect should disappear when the fade ends. Otherwise stale thunder objects remain in the scene.

Right now the scene builds four tiers of five dragons each, and every slot takes its type from dragonTypes[k]. So dragon 20 comes out as Green. typeDamage has exactly five entries, one per type in dragonTypes. The hidden type has no damage factor, which means a Hidden dragon would index past the end of the array. I make the last tier-4 slot (tier == 4 && k == 4) Hidden instead of Green. I also add a sixth factor of 0.25f, the same as yellow's. The hidden attack stacks all three effects, so a low per-hit factor keeps it from outclassing the rest of tier 4. This assumes typeDamage is indexed by the eParticle_Type value and that Hidden comes after Green in the enum. That ordering still needs a check.

For white, the thunder object currently puts a Light and SciFiLightFade on a child object. When the fade finishes it probably destroys only its own object, so the parent stays around. Moving both components onto the effect object itself means the fade takes the whole effect with it. The simpler alternative of destroying the parent from the fade script would change SciFiLightFade for every user of that script.

The thunder test has to read the Light from the root object, not from a child, and it should assert that the thunder object itself is gone after the wait. The play test should seed dragon 20 on a tile. With the other dragons sold, it should see a light fade, a Fire of type Hidden, and a yellow target during a single wave.